The map and intensity drawing code for the XY view carries many casts that do nothing. Chart-area rectangles are cast to System.Drawing.RectangleF before every CalculateBoundingBoxes call. Chart nodes and null are cast to IChartNode when building size, point, fill and bitmap-fill objects. The noise makes the drawing paths harder to read and review, and it hides the few conversions that really matter. Please strip the redundant casts from this file, matching the same cleanup elsewhere in the charting code. Rendering, clipping and layout must stay exactly as they are.

Right now the map paint path calls this.GN.CalculateBoundingBoxes((System.Drawing.RectangleF)this.m_viewXY.m_RectfChartArea) again and again. That happens in the background draw, the region and layer painting, the city labels, the intensity split and the auto label plotting. The same explicit cast wraps Axis.m_rectGraphRelative and Axis.m_rectScrollClipSweep in the scrolling intensity branches. Axis.m_rectGraphRelative is assigned straight from m_viewXY.m_RectfChartArea, and the same method is already called without a cast on this.GDIRectFEmpty and on the rectfClip value from GetChipRect. So the parameter is almost certainly a RectangleF, and these fields probably already are RectangleF too. Before I drop the casts I still need to confirm the declared types of m_RectfChartArea, m_rectGraphRelative and m_rectScrollClipSweep. If any of them were a different struct with only an explicit conversion, the cast would be doing real work.

The other group is the IChartNode casts. FM.m_sizeScreenCoords and FM.m_pnLocationScreenCoords are built with (IChartNode)this.FM and (IChartNode)FM as the owner. The temporary BitmapFill and Fill objects get (IChartNode)null. A cast on a value that already implements the interface changes nothing at runtime. The only way it could matter is overload resolution, so that is the one thing I must verify.

The risky case is null. BitmapFill, Fill, and in sibling files LineStyle, currently receive (IChartNode)null. If any of these types has a second single-argument constructor taking a reference type, a bare null becomes ambiguous and fails to compile. Worse, if one overload is more specific, null could silently bind to the other constructor. I need to check the constructor sets of BitmapFill, Fill, SizeFloatXY and PointFloatXY. If there is one candidate, the bare null and the uncast FM bind exactly as before. If FM's static type also matches another overload of SizeFloatXY or PointFloatXY, the cast would be steering the call and has to stay.

The other option would be to leave these casts in and only add comments. But they add no information, and they make the rare meaningful conversions look routine. Leaving them also keeps this file out of step with the same cleanup going through the title, annotation, stock and legend drawing files. I am keeping the edit to pure cast removal: no renaming, no restructuring and no change to call order. The CalculateBoundingBoxes resets around each axis, the skip-clipping fill disposal and the clip save and restore around PvtPlotLabels all stay exactly where they are.

The arithmetic is not touched. offsetX still uses float division of m_fWidth by 2f. offsetY still halves textSize.Height with integer division, as the nearby comment describes. The background fill still clones the image and uses Stretch layout with a White tint. None of those expressions carry a cast in this file that I am removing, so their results are unchanged.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors. A rendering comparison should then show nothing moved. I would render a map with layers, city labels and an intensity series in both scrolling modes and compare the output before and after, pixel for pixel. I would also check that the text-box size and location for FM stay the same, for example a 120 by 14 measured text still giving 125 by 19. The clip rectangle restored after label plotting should still match the one captured before.